Several scroll-list and GUI camera problems need fixing and covering with tests. A free-sliding list with list bounds is not held between its first and last items when dragged. An empty list can still act as if it has room to move. A wheel list without blocking colliders may not slide. Once the plug-in GUI's drag observer wakes up, it takes over the game's shared drag observer, so the game's placement manager can end up on the wrong camera. Drags and clamping should work for every list kind, and each GUI should keep its own camera.

In SlideList, the check that decides whether a list may be dragged at all only runs for snap mode None when movementBounds is Rotation. It compares the span from the first element to the last, plus both of their sizes, with VisibleArea. A free list using ListBounds never runs this check. hasEnoughElementsForMovement also starts out true, and clearing the list does not recompute it, so an empty list behaves as if it could move. The wheel layout and the visibility checks read the boxCollider field directly. I will switch those to the BoxCol accessor, because a wheel built without blocking colliders probably does not have that field filled in when they run.

On the camera side, DragObserver.Awake assigns the static Instance itself. DragObserverPMGUI inherits that, so whichever observer wakes last owns DragObserver.Instance. PlacementManager only picks up its Cam in Update. Anything that asks for Cam before the first frame gets null, and the camera it finally takes depends on which observer woke last.

My fix is to route the static assignment through a virtual SetInstance, which DragObserverPMGUI overrides to set its own hiding Instance. I prefer this to giving the plug-in observer a separate base class, because the plug-in observer should stay the game's observer on another camera. PlacementManager.Cam becomes a getter that calls FindCamera when its backing field is empty, and Update checks the field rather than the property. With that, a manager that wakes before either observer still returns the game's camera when first asked, and CameraLoaded fires from the same place it does now. For the lists, I drop the Rotation condition from the movement check and start hasEnoughElementsForMovement at false. Clearing the list calls SetMovementBlock before MoveElements, so an emptied list is blocked again.

Some edge cases need care. The check assumes at least one element, and it is still guarded by elements.Count > 0, so an empty list keeps the false default. A free list whose items fit inside the visible area now refuses to move, which is intended. I still need to look at other callers of the Cam property to confirm that lazy lookup never runs before DragObserver has set its own camera.

In the test file, Drag gains an optional y so one test can aim drags at lists stacked at different heights, with a default of zero so existing callers are unchanged. The new test builds three lists. The first is a free ListBounds list of three items, which starts at -1 and should reach -6 after a -5 drag; a -30 drag should clamp it at -19, and "begin" should be the first event raised. The second is an empty CurrentPage list at y 6. The third is an eight-item wheel at y -6 with blocking colliders and collider matching off and an explicit collider size; after a drag over the empty list and one over the wheel, Item1 should sit at -3.5.

The plug-in GUI test gets a new name and now creates a PlacementManager before either observer. It asserts that PlacementManager.Instance.Cam is the same object as the game GUI camera from Gui.Camera(). It also asserts that, after the plug-in GUI activates, DragObserver.Instance.Cam is still that camera.